The reports of module 040 need to read data that the entity interfaces do not expose today. They need the role or server an entity is reached through on the network, a user's email address, and whether the user wants report times in each device's own time zone. Without these, the reports cannot be built on the shared interfaces.

Right now the base entity interface offers parents through GetAllParents, but it has no way to say which role or server an entity is reached through on the network, such as a unit's access manager. IBOUser adds nothing beyond IBOPrivilegedEntity. I'll add a read-only NetworkParent Guid to the entity interface, returning Guid.Empty when there is none. That is a separate notion from the hierarchy, so it shouldn't be inferred from Parents. On IBOUser I'll add EmailAddress and QueryUsingDeviceTimeZones, both read-only, because the reports only read them.

Every implementer has to follow. The abstract business-object base needs an abstract NetworkParent, and the test fakes need stubs: Guid.Empty, a null email, and false for the time-zone flag. Other entity interfaces the reports use, such as cardholder, device and access point, gain members alongside this. A test should confirm that the fakes still compile and that the defaults of Guid.Empty and false hold.